On the settings screen, rows act for the wrong setting once the list scrolls and holders get reused. Toggling a notification switch can also call the callbacks of switch rows the holder showed earlier. Tapping a disclosure row can fire clicks for rows it displayed before. A section title that was hidden because it repeated the row above never comes back, so a reused row can be missing its heading. Each row should show and act only for the setting it currently displays, however often it is rebound. This matters because users change real preferences with these toggles.

Right now the settings adapter's bind step adds a fresh lambda to the switch's CheckedChange every time a switch row is bound. It adds one to the disclosure row's Clickable.Click in the same way. Nothing ever removes them, so a recycled holder collects handlers for every row it has shown. One toggle then runs the callback of each earlier row. Worse, an earlier row's callback could return false and flip the switch back. Disclosure clicks stack up in the same way. The title logic sets Title.Visibility to Gone when a row repeats the previous title, but the other branch only sets the text and never makes the title visible again.

Each holder needs to remember the handler it last attached so the next bind can detach it. I'll give SwitchSettingsItemViewHolder a CheckedChange property and DisclosureSettingsItemViewHolder a Click property to hold that delegate. A lambda captures the row, so it can't be unsubscribed later unless I keep a reference to it. Storing it on the holder is the simplest place, since the holder is exactly what gets recycled. I could instead subscribe once when the holder is created and look up the current row by adapter position. That would mean reworking how rows reach the handler, and holding the delegate fixes it with less churn.

Order matters for the switch. The bind sets Switch.Checked from the row, and that setter raises CheckedChange. If the old handler is still attached at that point, the previous row's callback runs with the new row's value. So I detach the old handler first, then set Checked, then build and attach the new one. On a brand-new holder the stored delegate is null, and removing a null handler from an event is a no-op, so the first bind needs no special case. The revert inside the handler, which sets Checked back when the callback refuses, still re-raises CheckedChange on the current handler only. That behaviour is unchanged.

For the title, the non-repeating branch sets Visibility to Visible before it sets the text.

A test should bind a switch holder to row 0 and then rebind it to row 1. A click on the switch should then reach only row 1's callback, with the toggled value. A disclosure holder bound to a row whose title repeats the previous one should have a Gone title. Rebound to a row with a new title, the title should be Visible, and a click should report only that row's section.